Shader history entries don't unwind cleanly, and several paths behave wrongly. Applying a shader to an object that has no separate parts removes the entry instead of applying it. Unassigning from a multi-part object passes the parent to each part's history rather than the part itself, so the parts keep stale entries. A tint colour stays on the renderer after the entry that set it is gone. Material-based entries that come from an origin lose their shader, and the single-entry base case runs even while paused. Applying and removing should leave each renderer exactly as its remaining history says.

In the static apply path, when FindParts returns null for G, the code calls Instance.RemoveItem(G, Origin) and returns. That is a copy of the unassign path, so a caller asking to apply a shader to a single-piece object gets a removal. The fix is to route that case to Instance.ApplyMaterial with the same arguments the per-part loop would use: S, Origin, Priority, Shared and Collidable. In the unassign loop, each part's ShaderHistory gets RemoveItem(G, Origin). The entries were probably recorded against the part O, so nothing matches and the part keeps its override. Passing O fixes that.

In the code that resolves which history item wins for a renderer, an item with Materials sets ChosenMaterials and forces ChosenShaders to null. For entries pushed by an origin that carry both materials and shaders, the shader is lost. I want ChosenShaders to be SHI.Shaders when SHI.Origin is set. After sharedMaterials is assigned, I walk the slots up to the shorter of the two arrays and set a shader only where both are non-null and it differs. That bound covers renderers whose slot count differs from the recorded shader array, and the inequality check avoids needless shader reassignment. I would rather do that than drop the material path, because base entries still need plain material restoration.

Tinting goes through a MaterialPropertyBlock under a property name Mn. When a later resolve chooses no colour, the block keeps the old colour, so the tint outlives its entry. I record the property name on the history holder as TintKey when the colour is applied. When ApplyColour is false and a key is recorded, I write back the first shared material's own colour for that property, or white if the material lacks it, and clear the key. Setting the colour back is less disruptive than clearing the whole block, which other code may also write to.

The single-entry base handling in the OSH.History.Count == 1 block should also be skipped while m_Paused is set, probably so that pausing doesn't snap objects back to their base materials. Tests should check these cases. Applying to a part-less object leaves one entry. Unassigning a multi-part object empties every part's history. An origin material entry ends up with its recorded shaders. Removing a tinting entry restores the material colour and clears the key.